The graphing component code in the Steema chart wrappers has a lot of explicit casts that do nothing: an enum-plus-int expression cast back to AxisType, and a field definition cast to GraphFieldDefinitionBase just to read AxisType. These casts clutter the axis-setup code, produce redundant-cast warnings, and make readers wonder whether a conversion really matters. I want them removed so the code reads plainly, while chart axis behaviour stays exactly the same.

In the loop that walks the vertical axes, the code computes `(AxisType)(AxisType.LeftAxis + i)`. In C#, adding an int to an enum value already yields that enum type, so the outer cast is a no-op. In the axis-interval setup, `unitizedGraphFieldDefinition` is cast to `GraphFieldDefinitionBase` three times only to read `AxisType`. I expect that property is reachable from the variable's declared type, probably through an interface it implements, so the cast adds nothing. I still need to confirm the declared type exposes `AxisType` with the same meaning, because if the base class hid or re-declared it, removing the cast could bind to a different member.

I'm dropping the casts rather than adding a local that holds the cast value. A local would only move the noise around. Plain member access expresses the intent directly. The same cleanup fits the sibling files: the matching axis loop elsewhere, the `INamable`, `IEditLabeled` and `IProject` casts, and the `IDomainElementManager` cast on the manager lookup. Each of those should be checked the same way, that the expression's static type already provides the member or assignment target.

Behaviour is unchanged, so nothing functional needs new coverage. The build must compile cleanly with no new ambiguity errors. The existing graph tests for bottom-axis and vertical-axis interval setup, including the path where `SpecifyYAxisLimits` is set, should still pass and keep the same axis assignments for each field definition.